Pressing the power-off button on a deck while that deck is already powering down overwrites the saved playing pitch with whatever frequency the slowing channel has at that moment. The deck should keep the pitch it had before the power-off began.

Today cmdPowerOff_Click always copies dj_GetPitch(iCurrentDeck) into TurnTable.CurrentTPitch and then calls dj_PowerOff2. When the deck is running that is right, because the live frequency is the deck's pitch. When a power-off is already under way, though, dj_GetPitch returns a mid-ramp frequency that drops toward a stop. A second press then replaces the good saved pitch with this partial value, and the deck probably comes back at the wrong speed. TurnTable.onTToff already marks that a power-off is in progress, so I only save the pitch when onTToff is False. dj_PowerOff2 is still called either way. What it does on a second call while a ramp is running is worth checking separately, but that is outside this handler.

A test should power a deck off, press power-off again during the ramp, and check that CurrentTPitch still holds the pitch from before the first press.